When results are exported in the full-detail format, the last two column headings appear to be swapped: the "Max. UL MOS" heading probably sits over the maximum downlink values and "Max. DL MOS" over the uplink ones. Anyone reading the export can misread both values, so each heading should label its own column.

AllDataHeadline supplies the column headings for the detailed export and ends with "Max. UL MOS" then "Max. DL MOS". The export seems to write the maximum downlink MOS before the maximum uplink MOS, so the headings and data are crossed at the end of each line. That order still needs a check in the export routine. Every earlier heading pairs UL before DL, which is probably how this one slipped through.

I could reorder the values instead, but that would move data in files people may already parse. Swapping the two strings in the array fixes the labels and leaves the data alone. The array's length stays the same, so the heading count still matches the field count.

A test should export in both the compatible and the all format, tab and comma separated, and check that each heading pairs with its field. The fixture gives MaxUplinkMOS as 3.6 and MaxDownlinkMOS as 3.3, so a swap shows up.